The download class has a misspelled public getter, `getFlieName`, which is awkward to find and easy to mistype for anyone calling it. Nearby locals also use confusing names. `mDomain` looks like a member field even though it is a local. `_isAutoArchByTime` and `_current_cookieDic` use underscore prefixes that suggest private fields. I want the getter spelled correctly as `getFileName` and these locals given plain, descriptive names, so the code reads clearly. Behaviour must stay exactly the same.

Today the class exposes the stored file name through `getFlieName`, a typo. It returns `mFileName` unchanged. In the setup code, the "AutoArchByTime" setting is read into `_isAutoArchByTime`, and an empty value or "0" turns off the dated subfolder. In the request code, the host of `mUrl` goes into a local called `mDomain`. That local is then used to look up `GlobalSettings.cookiesDomainDic` under its lock. The result, `_current_cookieDic`, is copied into the cookie container with each cookie's Domain set to that host. The `m` prefix on a local clashes with the real fields like `mUrl` and `mFileName`, and the underscore names look like fields too.

I'll rename the getter to `getFileName`. The locals become `autoArchByTime`, `domain` and `domainCookies`. This is only a rename: the empty-or-"0" check, the indexer lookup, the lock on the dictionary and the per-host Domain assignment all keep their current logic. I'm not adding an old-name alias for the getter. A forwarding method would keep the typo alive, and the point is to remove it.

Because the getter is public, I still need to check every caller across the project and update each one. Any caller left on the old name will fail to compile. The local renames stay inside their methods, but I'll make sure each one doesn't shadow a field or clash with another name in the same scope. A test should show that `getFileName` returns the same value the old getter did. It should also check that requests still carry the stored cookies for the host, with each cookie's Domain equal to `uri.Host`.